On MariaDB (DatabaseType "MySQL" through ODBC), statements that carry SQL Server table hints fail. The generated scripts write forms like INSERT INTO tbw2Translations WITH (ROWLOCK) (...), UPDATE ... WITH (ROWLOCK) SET ... and DELETE FROM ... WITH (ROWLOCK) WHERE ..., and MariaDB has no syntax for these hints, so such inserts, updates and deletes cannot run there. The translation to MariaDB should accept these hints and run the statements, with InnoDB's own row locking taking their place. Hint-like text inside quoted literals must stay as it is.

ToMariaDB already turns the T-SQL our statements use into MariaDB syntax. It rewrites DATEADD, DATEDIFF and CONVERT through RewriteCalls, then turns SELECT/DELETE TOP n into LIMIT n. Anything it does not recognise passes through untouched, and that includes " WITH (ROWLOCK)" after a table name. MariaDB cannot parse that. InnoDB already locks the rows it writes, so the hint adds nothing there, and the right fix is to remove it rather than map it to some MariaDB locking clause.

I will match whitespace, then WITH, then a parenthesised, comma-separated list of known hint names: NOLOCK, ROWLOCK, UPDLOCK, HOLDLOCK, SERIALIZABLE, READPAST, TABLOCK/TABLOCKX, XLOCK and PAGLOCK. Each match is replaced with a single space so the table name and the next token stay apart. Limiting the match to that list keeps a CTE's WITH and other uses of WITH safe. I will not strip any "WITH (" generally. The loop works like the TOP loop. If InQuotes says a match sits inside a literal, the search moves past it. Otherwise the text is spliced and the search restarts at the same index, because the string has changed. This keeps a value such as 'with (rowlock)' intact. The step runs after RewriteCalls and before TOP handling, which probably does not matter, since the two patterns do not overlap. The summary comment should mention the hints.

A test should run INSERT INTO, UPDATE and DELETE FROM with WITH (ROWLOCK) through a storage group's Execute. It should check that the rows are really written and removed. It should also insert the literal 'with (rowlock)' and read it back unchanged, which pins the quote handling.